In the user-list load and save code, string values go through a redundant ToString() call, and the closing comment of the class names the class wrongly. These make the code read as though the values were not already strings. The cleanup should leave load and save behaviour exactly as it is.

When the users file is read, each child element's user.Value whose name is not already a key is passed to ToString() before it goes into dctUsers. When it is saved, each dictionary entry's Value gets the same call before WriteElementString. XElement.Value is already a string. The save path passes the value where a string parameter is expected, so dctUsers is probably a string-to-string dictionary, though I should confirm its declaration. If so, both calls return the same string and only suggest a conversion that does not happen. I'll drop them. Separately, the end-of-class comment says vmPubFunc, but the class appears to be vmPubVarFuncs, so I'll correct the comment to that name.

I want behaviour unchanged. The ContainsKey check that skips duplicate user names stays as it is. Values already non-null on load stay non-null. WriteElementString receives the same string as before. If the dictionary's value type turned out not to be string, dropping ToString() on save would not compile, which is why I want that declaration confirmed. A round-trip test should pin this down: save a few users, reload them, and check that the names and values come back identical and duplicates are still ignored.